When a display calls a carer and the carer hangs up, the display's call stays open, because the display only reacts to pushed incoming calls. The display should end its call when the other side hangs up or rejects, and also follow answers and authentication steps. A test should cover the hang-up case.

Today the Android push callback deserializes the VideoSignalContract and returns at once for anything other than SignalType.VideoCall. A display that places a call never learns that the carer answered, rejected or hung up. So the video service's call lives on until someone ends it locally. The fix belongs in that callback, and the video service has to hear about these signals. VideoAnswered goes to videoService.VideoAnswered with the conference id, the authenticating flag and the providers. VideoRejected goes to EndCall with the conference id and reason. RemoteAuthenticated and FallbackAuthRequested go to their matching service methods. VideoCall falls through to the existing per-user handling. I'm routing by conference id so that a stale signal for some other call probably isn't acted on. I'll trace whether the answered and rejected ones were taken.

The test signs up a display, starts a call from the display's DB service to the user's first video account with a known conference id, and asserts HaveCall. It then has the user send VideoSignalUserHangUp for that same id and waits for HaveCall to become false. The finally block ends the call and signs out, so a failure doesn't leak state into other tests.